In PlayerAppearance, the RPC handler UA takes an integer parameter called only `a`. It decides whether the weapon and offhand objects are shown, but the name says nothing about its purpose, so readers have to guess. The parameter should have a descriptive name. Behaviour and the RPC signature's types must stay exactly the same.

UA receives an equipment array `ei`, a bool `dead`, and an int `a`. From the body, `a` acts as a weapon display mode. When it is 0, both weaponObj and offhandObj are deactivated. Otherwise weaponObj is activated, and when `ei[1] > 0` and `a == 1` the offhand is activated as well. The meaning of other values is unclear from what I'm changing. I'll rename the parameter to `weaponMode` and update every use inside the method. Those are the two comparisons against 0 and 1.

A rename is preferable to adding an enum. An enum would change the RPC's parameter types and could affect how remote calls serialize or match. A local parameter name only affects readability. The method name UA and the order and types of its parameters stay untouched, so callers invoking the RPC by name are unaffected. I should still check that nothing else in the method body refers to `a`. No tests are needed beyond confirming it compiles and the visibility logic is unchanged.